When a profile is saved from the NETBAY tab, the ship agent address typed on that tab is not saved. The address comes from some other text box instead. Saving from a gateway tab should store the address entered on that same tab, so the profile holds what the user actually typed.

The save routine builds an Update on profile with no Where clause, so every profile row is rewritten. For shipagent_address it reads txt_address.Text, which is not the NETBAY address field on this form. That field is txt_address_nb, the NETBAY counterpart of fields like txt_userid_nb and txShipCode_nb. So whatever is typed into the NETBAY address box never reaches the database. I only need to point the shipagent_address value at txt_address_nb.Text and keep EscapeSqlText around it, the same as the other values in the statement.

The TRADESIAM save path in this form's code has the same fault, and there the fix is to read txt_address_ts. I'm leaving the missing Where clause alone. A test should fill the address on each tab, save, and check that select shipagent_address from profile returns the value entered on that tab.